The cube attack routine compares the cube type against a bare number, 65, in two places, to mean "this cube is a pig". The local variable holding the gather bullet component is also just called `script`. Both make the gather-pig logic hard to read. The routine should say what it means, and its behaviour in stage mode 12 and gather-pig stages must stay exactly the same.

`InvokeCubeAttack` checks `_typeGJ == 65` twice. The first check only logs the "a pig???" warning. The second, inside the stage-mode-12 or `IsGatherPig()` branch, and only when `pigDestroyFlag` is not set, spawns a `GatherBullet` aimed at `_gatherFruit2` on the top banner and gives it the cube type. I want both checks to use the named pig constant, `CUBE_PIG`, instead of the literal, so the two places can't drift apart and readers don't have to know that 65 is the pig. I still need to confirm that `CUBE_PIG` is reachable from this partial class and that it equals 65 exactly. If it holds any other value, pigs would stop flying to the fruit counter. I'm leaving the nearby comment that says "type-65 cube" as it is, because it still describes the value correctly.

I'm also renaming the local `script` to `gatherBullet`. It is used only for `targetTransform` and `cubeType`, right after it is fetched, so the rename has no wider effect. I'm deliberately not touching the reuse of `skull` for the death prefab, so this stays a pure readability change. A regression test should check that a pig cube in a gather-pig stage still spawns a bullet targeting `_gatherFruit2` with `cubeType` equal to the pig type, and that no bullet is spawned once `pigDestroyFlag` is set.